The vendor shop test (the Icarus vendor) is flaky. Under load its Interact press sometimes misses the vendor, so the purchase never happens and the test fails for reasons unrelated to the shop. The test should pass reliably, like the other shop and dispenser tests.

The helper EnemiesOff deactivates every Enemy_Controller in the scene. Its comment explains why: the level's enemies move on real time, and they have already made presses miss at a shop dispenser and skewed the cave bench's price test. The vendor test checks that the computer's TextMesh shows part.cost. It grants the player part.cost + 10 credit, places them with LevelEconomy.StandAtShop, runs 10 frames and presses Interact. It never disables the enemies, so under load an enemy can probably interfere during those frames and the press misses.

I'll follow the pattern the other tests use and call EnemiesOff right before StandAtShop. Freezing or reordering frames would be more invasive than this. I'll also add the Icarus vendor case to the helper's comment so the reason stays recorded. The test should still assert the same purchase outcome. Nothing else needs to change.